The Labor Rate Calculator's direct-account drop-down comes up empty even when the model has accounts flagged as direct labor, salary or indirect labor. Every time the calculator opens it shows the "missing direct labor" alert, and re-opening the drop-down after fixing the accounts still finds nothing, so no hourly rate can be burdened. The drop-down should list every account carrying any one of those three categories, each once, with direct labor first. The retry when the list is opened should work the same way. The calculator's rate modes (actual, provisional, typed) and the fee should also be covered by tests.

In LaborRateCalculator, LoadLaborAccounts fills cmbDirectAccount from one call: Services.Model.Accounts.FindAllFlag with DirectLabor, Salary and IndirectLabor combined by Or into a single flag value. If the combo is still empty, it alerts, and the retry path used when the list drops down makes the same combined call. In a model where "Direct Costs:Direct Labor" is flagged DirectLabor and "Labor and Fringe:Indirect Labor" is flagged IndirectLabor, the combo still ends up with no items.

The likely cause is how FindAllFlag treats a multi-bit argument. It probably checks whether an account has the whole mask, in the style of HasFlag, and does not check for any overlap. No ordinary account is both direct labor and salary and indirect labor, so the Or'd mask matches nothing. I still need to look at FindAllFlag to confirm this, but the symptom fits: a single-flag query works, a combined one comes back empty.

I could change FindAllFlag to "any bit" semantics. It is shared model code, though, and other callers may rely on all-bits matching when they pass combined flags, so changing it here is risky. The narrower fix is to query each flag on its own and join the results with Union, in both places the combo is filled. Union gives me two things I want. The order stays direct labor first, then salary, then indirect labor, so the combo's first item, which the form probably selects by default, is still a direct labor account. And an account flagged with more than one of these categories shows up once instead of twice. The de-duplication depends on Account equality, which is probably reference equality on the same model object, and that is enough here.

Both call sites need the same edit. The retry in the drop-down handler is the path a user depends on after fixing account assignments, so fixing only the load would leave the alert's advice broken. The two loops are now identical, and they could be folded into one helper. I will keep them side by side for now so the change stays focused on the query.

The tests should pin the user-visible behaviour. First, with the standard model, the combo lists exactly "Direct Costs:Direct Labor" and "Labor and Fringe:Indirect Labor" in that order, with the first selected. Then I drive the calculation end to end: $104,000 a year makes an hourly base of 50.00, with a 10% fee. Picking a 2026 range through the drActual date tool and its close handler should give fringe, overhead and G&A rates computed from the GL. Fringe and overhead are over direct labor and G&A is over total direct costs, each rounded to four places, and the grand total is the base plus the burdens, times 1.1. Switching to provisional should use the pools' ProvisionalRate values, and the fringe allocation should show 50 × 0.35. Switching to "Other" should use the typed percentages. Table cells are found by their Tag keys, such as RATE:, ALLOC: and GrandTotal.

A second test covers the empty case. With no account flagged, opening the view should raise exactly one AlertDialog that contains the MissingDirectLabor resource text, and the combo should be empty. After flagging Direct Labor, calling cmbDirectAccount_DropDown should fill the combo with just that account. That proves the retry uses the corrected query and no longer just repeats the old empty result.